When a product is rotated in the 2D plan from the shell, the rotation cannot be undone. Each rotate gesture sends several `rotation_2DProduct` angle steps between a start and an end notice. Undo should treat the whole gesture as one step that restores the angle from before the gesture, and redo should bring back the final angle. Users expect undo to cover every edit.

Today `BeginRotateProduct` and `EndRotateProduct` in `CHouse2D` are empty, so a shell rotation leaves no undo entry at all. The undo branch for rotations is also wrong. It calls `UndoRotateProduct(productGObj, curAngle)` with the live angle. If that call turns the product relative to where it stands, which the comment suggests, it only lands right when the recorded angle is zero. Recording each `rotation_2DProduct` step separately would turn one gesture into several undo entries, so I'll snapshot instead. At begin I clone the product's dto through its `FurnitureInfo3D`. At end I insert a single `RotationFurniture` entry with that clone, and only when `isInsertUndoAndRedo` is set, the gUID still matches, and the angle actually changed. A null object, a missing component, a different product or an unchanged angle records nothing. The snapshot is cleared either way. The undo call then turns back by `curAngle - angle`, and redo keeps applying the recorded absolute angle.

The test runs two gestures through the anchor's start/end message (30, 60, 90, then 135, 180). That message probably reaches these two methods, but I still need to check the routing. Undoing should give 90 and then 0, both on the dto angle and on the object's `localEulerAngles.z`, and after that `CanUnDo` should be false. Redo should give 90 and then 180. The first undo, from 180 down to 90, is the step that checks the relative fix.